A connector test is flaky. The fake server it starts reads from the socket only once, so when the client's text arrives in pieces, for example the byte-order mark first, it echoes back only part of it. The test should pass reliably however the bytes are split.

The test server accepts a client, calls ReadAsync once into a 64-byte buffer, trims a leading '\uFEFF' and replies with "got " plus that text. TCP makes no promise that one write arrives as one read. If the client flushes the byte-order mark separately, the first read holds only the BOM. The server then trims it to an empty string and replies "got " without the name, and the assertion fails now and then.

I'll read in a loop, appending each decoded chunk to a string, until it ends with "Ada", the name the client sends. I'll keep trimming the BOM from each chunk. Decoding each chunk on its own is fine for this ASCII payload, though a multibyte character split across reads would decode badly. A stream reader or a fixed byte count would also work, but the end text is the simplest marker here. One thing needs care: if the client closes early, ReadAsync returns 0 and the loop never ends. The test should check that the full "got Ada" reply arrives.